In the "Detect Deleted" continuation, the lambda parameter is called `manifest` even though it is the finished task, not a manifest. This misleads readers about what `.Result`, `.IsFaulted` and `.Exception` refer to. Rename it so the code reads clearly, with no change in behaviour.

The deleted-user detection runs as a task that returns a bool, and `ContinueWith` hands that antecedent task to a lambda whose parameter is named `manifest`. Inside, the code checks `manifest.IsCompleted && !manifest.IsFaulted`, reads `manifest.Result` to decide whether to open DeletedListFile.txt or show "No deleted users found.", and otherwise unwraps `manifest.Exception`. The name suggests a manifest object rather than the antecedent task, which makes the status checks and the AggregateException handling harder to follow.

I'll rename the parameter to `task` and update each use within the lambda: the completion and fault check, the `Result` read, the `Exception` null check, and the assignment to `ex`. A clash with a `Task` type or a local named `task` needs a look, but C# is case-sensitive, so `task` probably does not clash. The change is purely cosmetic. A test needs only to confirm that the code still compiles and that the success, empty-result and faulted paths behave as before.